The auto-stop logic in the measurement classes compares WorkSpace.state_view2 against a different state type in each file: StateView.Live, State.RECORD, VIEW2.SAVE, MODE_RECORD1 and others. Auto-stop should fire only while window 2 is actually recording, and every measurement should check that the same way.

In this tracking class, the auto-stop check in the update path and the re-check in the timer handler both compare WorkSpace.state_view2 with WorkSpace.StateView.Live. Other measurement classes compare the same field with unrelated enums: STATE_VIEW2.DEFAULT, StateView2.RECORDING, StateWindow2.GammenDisp, MyState.MODE_RECORD1, ValueStore.VIEW2.SAVE, State.RECORD and State_View2.Normal. Not all of these can mean "recording", so the conditions probably behave inconsistently or do not match what the field holds. Auto-stop presses btRecPress, which toggles recording. If it fires in the wrong state, it could start a recording instead of stopping one.

I am moving every comparison to the single WorkSpace.State.RECORDING value. I am not keeping a different enum in each class. The timer handler has to re-check the same state after its delay, because the user may have stopped recording by hand in the meantime. I still need to look at where state_view2 is assigned, so that it really takes RECORDING values and the old enums can go. A test should confirm that the timer does not press record when the state has left RECORDING.